The model setters that turn a stored index into display text, such as the AC system, immediate dropout and the detection and monitoring switches, call ToString on an entry from a MasterData list. The entries are probably already text, so this call adds nothing except noise. I want these setters to assign the looked-up entry directly, the same way in every model class that uses the pattern. The display text, the DefaultValue that follows it and the out-of-range behaviour should all stay as they are. Reading and maintaining the code should simply become easier.

Each setter in this file follows the same shape. It copies PropertyValue from the incoming object and looks up that index in a MasterData list with ElementAt. MasterData.NumberOfPhase serves s1ACSystem, and MasterData.Switch serves immediateDropout, phaseReversalDetection, partialHealthyMonitoring, underVoltageDetection, overVoltageDetection, underFrequencyDetection and overFrequencyDetection. It calls ToString on the entry, stores the result as PropertyDisplayValue, and then copies value.PropertyDisplayValue into DefaultValue. The lookup throws ArgumentOutOfRangeException when the index is negative or not below the list's count, as the existing comments say.

The ToString call is the only thing I want to change. If the MasterData lists hold strings, and I should confirm that their element type is string before relying on it, then ToString on a string returns the same instance and the call is just clutter. If an element type is not string and PropertyDisplayValue is typed as string, dropping the call would fail to compile. That makes the build a useful check: it shows whether every list I touch really yields text.

I am not changing this to use Convert.ToString, string interpolation, or a shared helper that wraps the lookup. Any of these would hide the simple fact that the entry already is the display text, and a helper would be a larger refactor than the problem justifies. Assigning the element directly is the plainest form. The same change applies in the sibling model classes that use MasterData.Switch, Actions, EventOccurance, CTLocation and NumberOfPhase, so I will make it there as well, so that no file keeps the old style.

There is one real edge case. If a list ever holds a null entry, the old code throws NullReferenceException from ToString. The new code assigns null to PropertyDisplayValue, and the following line then copies null into DefaultValue when value is the stored object. The lists are probably fixed literals without nulls, but I will check. Out-of-range indices behave exactly as before, because ElementAt still throws. Since PropertyValue has already been written at that point, a bad index still leaves the object with the new value and the old display text. I am not changing that here.

The DefaultValue lines keep reading value.PropertyDisplayValue, not the field. For the constructor's self-assignment that is the freshly looked-up text, and for a different incoming object it is that object's own text, exactly as before. The comments describing this and the range behaviour stay accurate, so I leave them untouched. Beyond the sibling model files, nothing else should need to change.

A test should set each affected property with a valid index and assert three things: PropertyDisplayValue equals the matching MasterData entry, DefaultValue matches it on self-assignment, and PropertyValue holds the index. A second test should pass an index equal to the list's count and a negative index, and assert ArgumentOutOfRangeException, so the range rule stays pinned. Checking that the display text still equals the expected entry guards against any hidden reliance on ToString formatting.